The comments and one local name in the SMU channel configuration class are misleading. The note in the Count getter claims that all list access happens under the shared lock, but several members do not take it. The available-units code uses a cryptic array name and refers to it in capitals in a comment that also calls the result an array when it is a set. A comment also misspells "Sequentially". These should be made accurate so maintainers do not misjudge the threading or the logic. Behaviour must stay exactly the same.

In the Count getter, the comment says all list access is made under the shared lock, with only Read, Write and the port methods exempt. That overstates things. The methods that really take sync are the indexers, Count, Insert, RemoveAt and Move. Applied and AlignOutputOrder, like Read and Write, do not take it, and the available-units method itself walks channels with no lock. Someone reading the current note could assume every list access is serialized when it is not. I will make the comment list which members lock and which do not, naming Applied and AlignOutputOrder. I will not add locking in this pass, because that would change behaviour, and this is meant to be a comment-and-naming cleanup.

In the method that builds the set of available SMU descriptors, the copy of SmuDscrsInCtxt is called rdescrs, and the comment below it shouts "RDESCRS" and talks about an array. I will rename the local to units, since it holds the context's SMU units, and reword the comment. It should say the result is a DescriptorSet of the context descriptors that were not nulled out. The logic stays the same: Array.IndexOf against each channel's Unit, null out on a hit, then add the non-null entries to avail. I will also fix "Sequencially" in the default-name search comment.

Nothing outside this file needs to change, because the rename is local to the method. Existing tests should pass as they are. If a test covers this code, it should only check that the available set still excludes units already assigned to channels.